Diplomacy outcomes and proud prisoners are not covered by the strategy-screen tests. Nothing checks when asking for gold or proposing an alliance is accepted or refused, that an alliance is recorded on both sides, or that declaring war on an ally ends the alliance for both factions. There is also no test for a captured commander who will not join a faction with too little prestige: recruiting must be blocked, and releasing him must send him off to wander rather than into the player's fleets. These rules are easy to break and should be pinned down at their exact thresholds.

The existing tests drive the strategy screen through `Play` scripts. `Placed()` sets up fleets, sets the player's prestige to 500 and then saves and reloads. `Capture` builds on `Placed()`, assaults a planet and passes the talk with keys until the question comes up. So every capture scenario runs at prestige 500. That is probably high enough that any prisoner can be recruited, and the case where a prisoner refuses can never be reached. Prestige has to become something each capture test can choose.

I want to keep one capture helper rather than copy it. So I take prestige out of `Placed()` and give `Capture` an optional `prestige` argument that defaults to 500. `Capture` then sets the value itself, after `Placed()` returns and before the assault. Because this now happens after the reload and not before the save, the value is put straight into the live state, which is what the assault reads. The current callers get the same 500 as before without any edits. I still need to check that nothing else relied on `Placed()` setting prestige on its own. The new prisoner test calls `Capture("key Alpha2", …, 0)` and waits for `prisonerCtrl` to appear. It asserts that `recruitButton` is disabled, clicks it anyway, and asserts that releasing leaves `prisoners` empty. It also asserts that commander 33 ends up in `Informations.Instance.RougeList` and does not command any of the player's fleets.

For diplomacy I can test the faction methods directly, without driving the UI. I set prestige to 100, so prestige/10 is 10. With the neutral faction 4, asking for gold gives code 2 at relation 139 and 0 at 140, so the threshold of 150 is checked on both sides. Faction 15 is probably already an ally, and for it relation 110 is enough, against the lower threshold of 120. Then I set the neutral faction's gold to 999 and expect code 1, which covers the case where they have less than 1000 gold. For the alliance, relation 109 is refused and 110 is accepted. After `Alliance(4)`, faction 4's `allies` must contain 2, which is probably the player, so the link is recorded on both sides.

The war case matters most to me. `DeclareWar(15)` must take 15 out of the player's allies and 2 out of faction 15's allies, and put 15 into the player's enemies. If only one side were cleared, the game state would be left half-allied.

The tests should fix the exact boundary values, 139/140 and 109/110, rather than values far from the thresholds. That way an off-by-one in any comparison fails the test. The order of the steps matters too: gold is reduced only after the relation checks, so the earlier assertions are not affected by the gold rule.